The remote player's label can show the wrong profile picture. The name is right, but the image is set for every user in the list, including the local player, and not only the matched remote user. The remote avatar should show the remote user's own picture.

Right now the loop over OculusUserNames assigns currentImage from OculusUserImages[i] on every pass, before it checks whether the user is myPlayerName. The text label is set only inside the branch where the user is not the local player, so the name is correct. The image field, though, keeps whatever the last entry was. The comment says RemotePlayerImage reads the field rather than taking a parameter. So if the coroutine starts late, or if the local player comes after the remote one in the list, the coroutine can pick up the local player's picture.

The fix is to move the assignment into the same branch that sets the name and starts the coroutine. That way the image and name always come from the same index. Passing the image as a parameter would be cleaner, but that means changing the coroutine's signature. I'll leave that for now and keep the comment beside the assignment.

A test should have the local player come last in the list and check that the remote label's image matches the remote user's entry.